GM command classes read their arguments through PARSE_PARAM, but callers have to use ref for some argument types (float, int, byte, double) and out for others (strings, IDs, bools). This split is confusing and easy to get wrong when writing new GM commands. It also means the numeric fields must count as assigned before parsing, even though the parser only writes to them. I want every GM command to read all its parameters the same way, with out, and to keep parsing each argument in the same order and into the same field as before.

Right now each `_ParseParam` override reads its arguments in the order `_DefineParam` declares them. Numeric fields go through `ref`: `m_flen`, `m_fPX`/`m_fPY`, `m_nlevel`, `m_nindex`, `m_nWSType`/`m_nLevel`/`m_nTimes`, `m_nNewType`, the byte slots in the escort commands, and the double fields in `GM_CloseDoor`. Everything else, such as `m_dwUnitID`, `m_bBlock` and `m_strHeros`, already goes through `out`. The comment in `GM_Stfree` states the split openly. The numeric fields are only ever written by the parser and never read first, so `ref` says the wrong thing about the data flow.

I'm making `out` the single convention, which probably means the base class's numeric `PARSE_PARAM` overloads take `out` as well. In C#, `ref` and `out` can't differ only by modifier between overloads, so once those overloads switch, every numeric call site has to switch too or the build fails. That rules out keeping both styles side by side. I could add differently named helpers for numeric types, but that would split the API more, not less. The edit itself is mechanical: swap the keyword and leave the order and target fields as they are. The order matters because parsing follows `_DefineParam`, as the comments in `GM_thfight` and the team-invite command point out.

The behavioural edge case is failure. With `out`, the overload has to assign the field on every path, so a value that fails to parse probably now overwrites the field with some default instead of leaving the old value. I need to check what the base overloads assign on failure and whether any command relied on a preset value. Since the other changed command files follow the same pattern, I'll search for any remaining `PARSE_PARAM(ref` call sites. A test should feed each numeric type (int, float, byte, double) through a command and check that the field gets the value, that several arguments land in declaration order, and what a malformed argument produces.